When a scenario file is chosen and its path uses forward slashes, as it does on Linux/macOS or in test paths, the folder that the linked reference, fuel, market and tech files are loaded from comes out wrong. Those linked workbooks then fail to load. The folder should be worked out correctly whichever separator the path uses.

Right now, after the open dialog returns, inputPath is built by cutting scenarioFile at the last backslash, keeping the backslash. A path like "/data/run.xls" has no backslash, so LastIndexOf returns -1 and index becomes 0. inputPath is then empty, and the linked reference, fuel, market and tech files get resolved against nothing. The new test helper builds its folders with "/" and joins each linked file by plain concatenation onto inputDir, so the app's own folder logic has to agree with that form.

I'll use LastIndexOfAny over both '\\' and '/'. That keeps the trailing separator, which existing code that concatenates onto inputPath probably relies on. Path.GetDirectoryName would drop that separator and change behaviour on Windows. Mixed separators also work, because the last one of either kind wins. A bare filename still yields an empty inputPath, same as before. A test should check that "C:\data\run.xls" gives "C:\data\" and "/data/run.xls" gives "/data/". The comment needs updating to describe both cases.